The sample code under the Metadata namespace is hard to read and a poor model for anyone copying it. Local variables carry names that say little or mislead, such as a node called "image", a column called "column" beside one called "column2", or capitalised names like "Node", "Child", "M" and "A1". Colours are written as hex bytes mixed with decimals, and some code reaches through "base." or adds casts it does not need. Please tidy these samples so names describe what they hold and values read consistently, without changing what any sample does on screen.

In the paint box sample, InitializeData loops fifty times and builds a NodeWithImage that it names "image". It then sets image.Image to the card or photo resource depending on i % 4, and attaches it to tvSampleContent. Writing "image.Image" makes a reader think the variable is a picture when it is really a row. InitializeComponent creates two TreeColumn objects named "column" and "column2". That pairing is lopsided, and it is easy to misread which one becomes "User name" and which becomes "User photo".

The same method mixes "base.SuspendLayout", "base.AutoScaleDimensions" and "base.ResumeLayout" with "this." everywhere else. It also writes colours such as Color.FromArgb(0x9e, 190, 0xf5), which blend hex and decimal in a single call. None of this is wrong, but the inconsistency looks like a deliberate distinction when there is none. For consistency I'll rename the row to "node" and the first column to "column1", switch the layout calls to "this.", and write every FromArgb argument in decimal.

Care is needed on two points. First, replacing "base." with "this." is safe only if the sample type does not override SuspendLayout, ResumeLayout or AutoScaleDimensions. I should check the class hierarchy before trusting that the two forms resolve to the same member. Second, the colour conversion must be exact: 0x27, 0x41, 0x76 becomes 39, 65, 118, and 0xcb, 0xda gives 203 and 218. I'll check each triple carefully, because one wrong digit would shift a gradient and nothing would flag it. I won't touch the column Name strings "column1" and "column2", the widths, or the ColumnId assignments, since the designer and layout may depend on them.

The other samples get the same treatment. In the animation sample, "Node" becomes "node". "A1" becomes "animation" where its opacity properties are set, and where an animation is only assigned once it can be created inline. The cast on AnimationDelay to decimal gets dropped, but only if AnimationDelay already converts implicitly to decimal. I need to confirm its type before relying on that. In the filter sample, "Node" and "Child" become "parent" and "child", and "M" becomes "mode". In the custom control sample, the local is declared as NodeWithColor, so the repeated casts go away, and the control "m" gets a descriptive name. In the drag-drop sample, the casts of Root to Node can go if Root is already typed as something that exposes ExpandChildren; that still needs a look. Likewise "ttv" and "manager" become "targetTree" and "content".

I'm choosing local renames over something broader, such as moving the colours into shared constants or restructuring the designer method. This is a readability pass, and a bigger reshuffle would make it harder to confirm that behaviour stays the same. The comments stay as they are, because they still describe the code correctly after the renames.

For verification, the samples should build without warnings about unused or shadowed locals. The paint box sample should show the same result as before: fifty user rows, with every fourth row at index 0, 4, 8 and so on using the card image, and the rest using the photo. The panel colours should render identically. A useful check is to compare the converted colour values against the old hex values, and to confirm that the animation, filter and drag-drop behaviour still works when the samples are run by hand.